Several test classes repeat the same setup code. One is opening a product page the way the shop does and waiting until its layout is built. Another is loading a frame prefab from the "frames" bundle and building it from JSON data. The product-opening helper sits inside the goods tests, even though other suites need it too. The favorite-button sprite check is also written out in full each time. Shared setup should live in one place, so the tests stay short and stay consistent with each other.

Right now GoodsTests has an internal static OpenProduct. It sets Helper.g_productId and g_productType and calls SceneManager.LoadScene("GoodsScene"). Then it steps a frame, waits up to 60 for "Model Root/Frames", and steps again. Other suites probably want the same entry point, so it belongs in the AppTest base. I'm making it a protected instance method there. It will go through the base's Open("GoodsScene") instead of loading the scene directly. I still need to check that Open handles the frame step that currently follows LoadScene. The Until on "Model Root/Frames" and the final Player.Frame stay as they are.

While I'm in the base class, I'm adding a few more shared helpers. OpenFromMenu clicks Menu and then the item. BuildFrame<T> loads the prefab, instantiates it, hooks OnLoadCompleted, feeds InitJsonData with the single quotes swapped for double quotes, and waits until it's built. FrameMeshTests and TableTests both repeat that last sequence by hand, so they become one-line calls. In GoodsTests, the favorite button's sprite lookup appears three times, so I'm pulling it into a Star property. The asserts then read as "favorited" versus "favorite". The tests should still prove the same things: opening product 1001 sets g_storeId to 1 and shows the favorited star, and toggling the button flips the sprite each time along with the matching toast.